The screen-capture upload test cannot press the OnGUI "Capture" button, so it calls a private coroutine through reflection and builds its arguments by hand. The test should instead press the real button through the test runner, so it covers the actual user path.

Right now TheCaptureUploadsTheScreenAsAJpgWithItsFields finds the ScreenCaptureAndSend object and gets its private RecordFrame method by reflection. It starts that method as a coroutine with a hand-built Uri from SettingValues, level 2, true, "blc" and a callback that stores the result, then waits and asserts on that result. The comment says this is needed because GUI buttons can't be pressed here. So the test never exercises the button wiring, and it breaks if RecordFrame's signature changes. It now looks like the runner can click OnGUI buttons (I still need to confirm that), so I'll use run.Do("click Capture", "wait 1").

The test should assert that the click hit a real button by checking that the output contains "button Capture (gui)". Without the callback there is no boolean to check. The existing check on the server's received POST, with level=2, version, app_name_abbrev=blc and the screenshot file, stays and becomes the main proof that the upload happened. Once reflection is gone, the now-unused usings probably need a look.